Evasion and critical stats currently work backwards in combat. A higher enemy miss stat makes the enemy easier to hit, and a higher hero critical stat makes crits rarer. The same happens on the hero's side. Each stat should raise the chance it names.

In `EnemyFSM`'s damage roll, the dodge chance is (enemyLevel + 50 − (playerLevel + enemyMiss)) / 500. Because `enemyMiss` sits inside the subtracted group, it lowers the enemy's own dodge chance. The critical check has the same fault: the hero's `critical_per` is grouped with `enemyLevel` and subtracted. The fix is to move each stat onto the positive side, next to its owner's level, and keep the opponent's level as the only subtracted term. The 50 offset and the 500 and 1200 divisors stay as they are. `PlayerMoveNew`'s hit roll mirrors this with `miss` and `enemyCritical_per`, so it changes the same way.

Values outside 0–1 still mean always or never. Tests that used a huge `enemyMiss` to rule out a dodge now need a large negative value. The rule test should show four things on the enemy's side, and the first two on the hero's side: a large evasion always dodges, a large critical doubles damage minus defense, a negative critical gives normal damage, and damage never heals.